A player's overall can only be read one way today: for the player's own role, over whatever categories the status itself sums. Screens and the match need more. They need a pitcher's or a batter's overall over a chosen set of stat categories, including a new category for the team uniform. Set equipment is also wrong. Each set worn counts once, whatever the number of pieces on. It should reflect the tier the worn pieces actually reach, and give nothing when too few are on. Players' numbers now disagree with the set tables.

Right now `overall` on PlayerBase is a hand-written getter. For a pitcher it sums seven pitcher stats through `GetStat(stat)`. For anyone else it sums seven batter stats the same way. It then divides by 7. There is no way to ask for the batter overall of a pitcher, or to pick which categories count. Meanwhile `StatusFlag` is just a bit set of `StatusCategory` values with no idea whose status it is. So a caller holding a player's flag cannot turn it into a number. I want the overall driven by a `Bit32Flag`. I also want the flag object to offer "pitcher overall with these categories" and "batter overall with these categories" for its player.

I'll pull the summing into one private `GetOverall(asPitcher, flag)`. It picks the seven stats for the role, sums `GetStat(stat, flag)` and divides by the array length, which is still seven. That keeps the integer division as it is. `overall` then becomes `GetOverall(isPitcher, playerStatus.overallFlag)`. It honours the player's Training, Enchant and Equip flags explicitly, instead of whatever the flagless `GetStat` probably summed; I still need to confirm the two agree for existing players. Giving `StatusFlag` a back-reference to its owner is simpler than making every caller carry both the player and the flag. It is also simpler than a static helper, and it lets the flag answer directly. I'll also expose `statusFlag` as another name for `overallFlag`, for callers that read it under that name.

The owner reference brings an edge case with cloning. `Clone()` used to build a bare `StatusFlag` and copy the bits. If it kept the old owner, a cloned player's flag would compute overalls from the original player's stats. So `Clone` takes the new owner, and `PlayerBase.Clone` passes `clone`. The parameterless constructor is gone. Every other `new StatusFlag(...)` in the project has to pass an owner, and I still need to look for those. `Uniform` goes before `Max` in `StatusCategory`, so the existing members keep their values. `Max` grows by one, though, and anything sized by it should be checked.

For sets, `RefreshSet` currently adds the first worn `EquipUnit` of each `setID` and ignores how many pieces are on. I'll count worn set pieces per `setID` in a dictionary. Then for each set I'll ask `EquipSetTBL.GetSetUnit(setID, count)` for the tier those pieces reach. When it returns null, too few pieces are on and the set contributes nothing. When it returns a tier, I store it as a `SetEquip` pairing the set ID with that `EquipSetUnit`. So `setEquips` changes from `List<EquipUnit>` to `List<SetEquip>`. Whatever reads it, most likely the stat build for the Equip category and the equipment UI, must move to the new element type.

Other parts of the project move with this. The match lineup now calls `ToArray()` on the team's lineup lists, and the match camera is new. Those don't depend on this file's logic, but the lineup change shows the team side now works in lists.

Tests should pin down several things. A pitcher's `overall` must equal `playerStatus.GetPitcherOverall(playerStatus.overallFlag)`, and likewise for a batter. A cloned player's `playerStatus` must compute from the clone's stats, not the source's. Changing one player's stats must not shift the other's overall. `RefreshSet` with pieces below a set's first tier must leave `setEquips` empty. Adding pieces must step the stored unit to the matching tier. Two different sets worn together must give two entries.